The ScratchOffMenu string-returning wrappers, ScratchDataSettle and ScratchData2Settle, and similar getters across the codebase call a conversion helper on IL2CPP named TalreZoringToManaged. The name is unclear and does not say what it does. Native-to-managed string conversion should go through a clearly named helper everywhere, so readers and callers can tell what happens.

Today ScratchDataSettle and ScratchData2Settle each call il2cpp_runtime_invoke on their method handle and raise any native exception through Il2CppException.RaiseExceptionIfNecessary. They then hand the returned pointer to IL2CPP.TalreZoringToManaged. The comments say this copies the native string into a new managed string. The helper's name gives no hint of that, which makes every call site harder to read. The plan is to route these calls through IL2CPP.Il2CppStringToManaged, which names the operation directly. I am not adding a local wrapper or alias, because the whole codebase should use one helper.

The call sites are many: buff and debuff classes, level data getters, strategies, configs, and the field getter in WebsocketInfo. I will change every one at the same time so the old name drops out of use. I still need to search for any leftover callers. I also need to confirm that Il2CppStringToManaged behaves the same, including returning null for a zero pointer as several comments describe. A test should check that a zero pointer still gives null and that a native string comes back as an equal managed copy.